Setting the compact edition version or the native client version through the connection parameters' generic property setter does nothing today. The setter reports success for those two ids, but the values never change. Pooled connections can therefore be opened with the wrong version settings, while no error says so. Both should be stored like every other SQL Server setting. The class-reference object for these parameters should also be reachable under a readable name with a shared instance, so the universal SQL Server provider can hand it out. Building the connection parameter description should be callable from outside the type as well.

In TMSConnectionParameters, the SetProp switch handles ids 1016 + 40 and 1016 + 43 by assigning CompactVersion and NativeClientVersion to themselves. A comment says this outright: those ids return true but leave the values unchanged. Every neighbouring case writes the incoming Value, for example TrustServerCertificate through Convert.ToBoolean. So these two cases are plainly wrong, and I will assign (TCompactVersion)Value and (TNativeClientVersion)Value and drop the comment. The casts unbox, so Value has to arrive as the enum or probably its underlying integer type. A boxed value of some other type would throw, where before it was silently ignored. A test should set each id and read the field back, and it should also check that the call still returns true.

The nested class-reference type now has names whose meaning is unclear: biw derives from awg, its parent comes from awg.eyc, its static field is fkt, and its factory method is __n44d8890f883820620ec58307. The SQL Server uni provider is being moved onto readable names. Its GetConnectionParametersClass returns TMSConnectionParameters.MSConnectionParametersFactory.Instance typed as TCRConnectionParameters.ConnectionParametersClass. So I will rename the nested type to MSConnectionParametersFactory, derive it from ConnectionParametersClass, declare a static new Instance, and take the parent from ConnectionParametersClass.Instance. I will also override CreateInstance. That only compiles if the base class in Devart.Dac exposes those names too, which still needs a look. The static constructor keeps forcing the outer type's class constructor after creating the instance.

I am making the class partial because the field declarations (Database, Port, CompactVersion, NativeClientVersion and the rest) live in a companion partial file. ConnectParamsToString becomes public override. That requires the base declaration to be public as well, otherwise the override will not compile, so I need to confirm the base class changes with it. Any other code that still refers to biw or fkt also has to move to the new names.